Checking a single school period archive means wrapping its id in a one-element collection, since Check_Access_School_PeriodArchives only takes a list. Callers should be able to pass one id directly, the way the other access checks are moving toward. The file also carries now-unneeded Secondary-database usings.

Today Check_Access_School_PeriodArchives takes an IEnumerable<int> of archive ids and a requestorId. It throws if any requested archive belongs to a school the requestor is not linked to. Its doc comment warns that ids is enumerated more than once, so a materialized collection is expected. A caller holding one id has to build an array itself. The sibling checks, such as CheckTDArchivesAccessAsync, CheckRequestorHasAccessToExecution, RestrictDofAccessAsync and CheckListForTDFX, are getting a single-id static overload at the same time. I want this check to have the same calling shape.

I'll add an int overload that wraps the id in new int[] { id } and awaits the list version. An array is already materialized, which satisfies the multiple-enumeration note, and no check logic gets duplicated. I'll also drop the SelteRia.DBData.Secondary and SelteRia.DBData.Secondary.Model usings, which probably go unused here; a build will confirm that. A test should pin down that the single-id call allows and throws exactly as the one-element list call does.